This page still hardcodes a dataset table index and the dropdown placeholder's text and value, while elsewhere the project uses shared named values for these. Such literals drift out of sync and are hard to spot in review. Move these spots onto the shared names, and tidy the redundant ternary in the SAIL-employee visibility handler, without changing behaviour.

When `ApplicantID` is known, the page loads `XIStudentDetail.GetXIRegistration` and takes its table by the literal index 0. The optional-subject dropdown gets a leading item with the literal "--Select--" and "0". Other code probably refers to these through `Table.XITbl`, `Constants.SELECT` and `Constants.ZERO`. I'll switch to those names, but first I need to confirm that `Table.XITbl` resolves to index 0, or to the name of the table `GetXIRegistration` actually returns. It also has to be an int or string the `Tables` indexer accepts. I also need to confirm that the two constants hold exactly "--Select--" and "0". Code reading the selected value may compare against "0", so a mismatch would quietly break validation.

In `drpSailEmp_SelectedIndexChanged`, `cond ? true : false` is just the condition, so I assign the comparison directly. I'm keeping the "SYVEVEL Staffward" string as it is, because I'm not sure a constant exists for it. No other code needs to change. A check should show that the registration data still loads and the dropdown's first item still reads "--Select--" with value "0".